Some variable names in the drive-detection code are misleading. The loop over logical disks in the initial scan calls each item `share`, even though it is a disk. The searcher that looks up a drive letter by serial is called `ds2`, which says nothing about its purpose. Rename both so the code reads accurately, with no change in behaviour.

The initial scan loops over the results of `searcher.Get()` and records each `VolumeSerialNumber` into `originalScan`, skipping entries whose serial is null. The loop variable is named `share`, as if the query returned network shares. It actually returns logical disks, so I'm renaming it to `disk`. Later, for each new serial, the code builds a WQL query against win32_logicaldisk, escaping backslashes and single quotes, and stores the searcher in `ds2`. That name says nothing about what it holds. `driveSearcher` describes it better and matches the nearby `searcher`.

This is a pure rename, so the queries, the null check, the escaping and the per-volume loop over `dev` all stay the same. I only need to update every use of each renamed variable within its scope: the two accesses to `share` and the single `.Get()` call on `ds2`. Both names are local, so nothing outside these blocks should reference them. Existing tests, if any, should pass unchanged, and a successful build confirms no reference was missed.